When the player's trigger collider sits on a child object of the player's Rigidbody, reaching the finish trigger fails to stop movement, look and footsteps before the white fade. Entering the dead zone has the same problem. Those components live on the Rigidbody's object, not on the collider's. Both triggers should work whichever object the player's collider is on.

Right now `FinishTrigger` takes the `Collider` it receives and calls `GetComponent<Character>()`, `GetComponent<BirdLook>()` and `GetComponent<PlayerFootsteps>()` directly on it. That assumes the collider and those scripts share one GameObject. If the collider is a child, the lookups return null. Disabling then throws, the player keeps control during the fade, and `FadeOn` is probably never reached. `IsPlayer` presumably already accepts such a collider, so the check passes and the lookups fail. That still needs a look.

I'll resolve the player as `other.attachedRigidbody` when there is one, else `other` itself, and run the lookups on that. Climbing with `GetComponentInParent` would also work. The Rigidbody is the object that actually represents the player, though, and a collider without one still behaves as before. `DeadZone` gets the same fix, including its `GetComponentInChildren<Animator>()` "Dead" trigger. A test should cover a child collider and a root collider and assert that all three components end up disabled.